Editing a single occurrence of a recurring appointment fails when the scheduler is bound to a custom data type through AppointmentMapping. If the user opens one day of a daily series, chooses to edit only that occurrence, moves it and renames it, the edit is lost. When the series item already has an exception-dates list, the occurrence simply disappears. When it has no list, the save does nothing. The edit should work the same way it does for a source of SchedulerAppointment. The bound collection should gain a new item of its own type, linked to the series, and the series should record the original date as an exception.

When an occurrence is saved with RecurringAppointmentEditMode.Occurrence and its values changed, the editor calls the scheduler's AddChangedOccurrence. That method finds the parent, either as a SchedulerAppointment or through the internal appointment whose DataItem matches. It builds a changed occurrence and sets its RecurrenceId to the parent's Id. It then adds the shown occurrence's date, computed with the scheduler's TimeZone, to parent.RecurrenceExceptionDates, creating that collection if it is null. Finally it adds the occurrence to the source, but only when the source is empty or its first item is a SchedulerAppointment.

For a bound source of custom objects, that last step is skipped, so no changed occurrence ever reaches the collection. The exception handling also goes wrong. When the data item already has a list, the date apparently lands in it, so the series drops that day and nothing replaces it. When the data item's list is null, the `??=` creates a fresh collection only on the internal appointment. The data item never sees it, which is probably why the save looks like it did nothing. Both failures match what the task describes.

There are two fixes to make. The exception date must go into a list the data item actually holds. That means a helper on the scheduler that reaches the mapped RecurrenceExceptionDates and, when it is null, creates one and assigns it back through the mapping. I still need to check how the mapped property is read and written elsewhere. Second, the bound source needs an item of its own type. I could build that item inside AddChangedOccurrence, but the editor already owns the logic that fills a custom object from a SchedulerAppointment through the mapping, UpdateCustomAppointment. So AddChangedOccurrence should keep adding directly for SchedulerAppointment sources and return the built occurrence otherwise. Returning null on the early exits and on the direct-add path keeps the caller simple. The editor then creates an object via SchedulerViewHelper.CreateObject on the bound list, fills it, and adds it. Adding the SchedulerAppointment itself to a typed collection is not an option, because it would mix types or throw.

For edge cases, the empty-source branch still treats the source as a SchedulerAppointment list. That is fine here, because a parent cannot be found in an empty collection. The exception date still has to respect the scheduler's TimeZone, so the test should run under several zones. The mapped RecurrenceId must come through as the parent's Id so the new item ties back to the series. I also want to confirm that UpdateCustomAppointment writes that field.

In the existing test loop over no zone, Seoul, Honolulu and Sydney, I first refactor the double-tap, accept, shift-both-dates and save sequence into a local function that also sets the subject. Then I add a scenario after the late-show checks. The test binds an ObservableCollection of a Meeting type with Id, Title, From, To, Rule, SeriesId and Skipped mapped, holding a daily 9:00 stand-up. It moves Thursday's occurrence a day on and renames it.

The test should pin down four things. The visible starts must equal the prior starts with the day-6 entries shifted by one day. The collection must have exactly two items. The last item must carry the new title and a SeriesId equal to the meeting's Id. The meeting's Skipped must hold one date. I give Skipped an existing empty list only in the no-zone pass and leave it null in the zoned passes, so both the existing-list and the missing-list paths are covered.